The comprobante configuration sent to the client is missing several things the UI needs. These are the date the comprobante was last updated or developed, a main-tab screen object, and whether the vendor comes from the user (DETVENDEXUSUARIO). It also lacks the vendor user's Plan.Usuario1 and Usuario4 values, which are needed when saving the comprobante.

ComprobanteConfigDTO carries flags like PideTara, ConCtaMadreN1 and TalonarioPorDefecto, but nothing about when the comprobante was last touched. It also says nothing about the DETVENDEXUSUARIO behaviour or about the vendor user's Usuario1/Usuario4. The entity now maps a nullable COLLAGE column, so I'm exposing it as a nullable DateTime named Collage. Making it nullable keeps a missing date as null instead of turning it into a sentinel. I'm also adding a bool DetVendedorUsuariosXAgenci and two strings for Usuario1 and Usuario4.

The strings default to string.Empty, like most strings in this class. That differs from the property right after them, which is documented as staying null until assigned. PantallaPrincipal is initialized with new() from the new, still-empty ComprobantePantallaPrincipalDTO. Configuration builds it empty and the UI fills it in, so it is not null unless something assigns null to it. The code that builds the DTO probably still needs to be updated to fill these fields. A test should check that Collage is passed through, including when it is null, and that the defaults hold when nothing is set.